Some local variable names in this data-access class say the opposite of what the variables hold, or say nothing at all. The flag in the key-index loop that decides when to add a separator is called allPartsIndexed. The builder in GetRecords that holds the whole SELECT statement is called where. The pieces of a LIKE parameter are called s and s1. Each of these makes the code harder to read and easy to change wrongly. Please give them names that match their purpose, without changing the SQL that is built, the indexes that are created or the parameters that are bound.

The job is to make the code read correctly and keep its behaviour exactly the same. There are three places in this file, and each has one or two local names that mislead or tell the reader nothing. Renames like these are going on in sibling files as well, so I am applying the same rule here: the name should say what the value is.

In the key-index block, the loop over keyParts builds a combined index name joined with "_" and a column list joined with ",". The bool starts as true. A separator is added only when it is false, and it is set to false after the first part that reaches the indexing branch is added. So it really means "nothing has been appended yet". The name allPartsIndexed suggests the opposite, and when it reads false it looks like a failure. I am renaming it to isFirstPart. Then the check reads "if this is not the first part, add separators", which is what it does. I am keeping the same starting value, the same place where it is cleared, and the same guard, so the per-part CreateIndex calls and the combined name and columns come out unchanged.

In GetRecords, the StringBuilder named where holds the whole statement. It starts with the SELECT field list and the FROM joins, then gets the WHERE, AND and NOT IN subquery parts, and is finally passed to ExecuteReader. I am renaming it to query. I considered splitting it into a separate WHERE builder that is joined to the SELECT at the end. That would make the current name accurate, but it changes how the string is put together and risks a subtle difference in spacing or ordering. A rename keeps the output identical. hasWhere already tracks whether a WHERE has been written, so it keeps its name.

In the wildcard LIKE parameter code, s is the key value read through field.GetSetValueFns.GetFunction(record), and s1 is the suffix that defaults to "%". The suffix is cleared when wildcardMatchType is 3, or when it is 2 and the value is shorter than 2 characters. I am renaming these to keyValue and wildcardSuffix. The condition, the string.Format call and the parameters.Add call stay the same. I am not changing how a null keyValue would behave at the Length check, because this work is about names only.

Each rename is local to one method and one block. No signatures, fields or string literals change, so nothing outside the file needs updating. I still need to check that every use in each scope is renamed. I also need to check that the new names do not shadow or clash with anything else in the same method. For example, query must not already exist in GetRecords, and keyValue and wildcardSuffix must not already exist in the LIKE-building method. The compiler will catch a missed use, but a clash with an outer name is worth checking by eye.

A test should pin the outputs, not the names. GetRecords should return the same SQL text for no IDs, one ID, several IDs, with and without a conditional clause, and with skipCount both zero and positive. The key-index path should give the same combined index name and column list for one key part and for several key parts. The LIKE parameters should have the same values for wildcardMatchType 2 with a one-character key, 2 with a longer key, and 3.